The microphone mode names in our code do not match the names the operators tool uses. Ours are DirectAccess, Group, Other and Fifo. The tool calls the modes Direct Speak, Request, Operator and Only Request. Because of this, reading the plugin and processor code against the tool is confusing, and "Request" means something different on each side. The mode names in code should match the tool's names. Stored strings and the discussion-service modes must not change, so existing settings and the room service keep working.

This helper does two things with `SolnoRia.MicMode`. First, it sets the activation flags on `_operationMode` for each mode. DirectAccess sets `MaximumAllowedRequest` to 0 and allows toggle and push but not voice. Group allows all three. Other allows none. Fifo allows only toggle. Second, it turns each mode into a string: "direct_access", "request", "group" or "other". The behaviour is correct. Only the names are wrong. I am renaming the enum members to the tool's names: DirectAccess becomes DirectSpeak, Group becomes Request, Other becomes Operator, and Fifo becomes OnlyRequest. Each case keeps its current flags. The strings stay exactly as they are, because persisted settings and `ConvertStringToMicMode` depend on them.

The odd part is that the new `Request` member writes "group", while `OnlyRequest` writes "request". That looks wrong, but changing the strings would break stored data, so I am leaving them. A comment saying so would help. The enum definition itself has to change too. So do the other helper's `ConvertModeToString` and `ConvertStringToMicMode`, whose unknown-string fallback becomes DirectSpeak. The processor's `MicrophoneModeModel` mapping needs the same renames, including `vox` becoming `Vox`. All other callers of these enums probably need a look as well. A test should translate each mode to `Discussion.MicrophoneMode` and back. Operator should map to Other, OnlyRequest to Request, Request to Group, and DirectSpeak to Direct_Access, and each should come back as the same mode.